The business report service does not compile. It still uses enum member names that no longer exist: `PaymentMethod.VoucherCode`, `PaymentMethod.DepositApplied` and `ProductKind.Inventory`. The payment-method labels and the stock product query need to follow the current domain names. The Spanish labels and the set of products chosen for stock reports must not change.

The payment-method label switch maps each `PaymentMethod` to a Spanish caption. Voucher becomes "Bono", the advance payment becomes "Anticipo", and anything unmatched becomes "Otro". `StockProductsAsync` keeps products with `TrackStock` set and kind `ProductKind.Inventory`, then optionally drops deleted ones and filters by category or brand. The enums now use `PaymentMethod.Voucher`, `PaymentMethod.Advance` and `ProductKind.Standard`, so these references break. The sibling report partials already move to `SaleKind.Sale`/`Return`, `MovementType.SaleReturn` and `AccountEntryKind.Charge`/`PaymentReversal`. The fix is to rename the references in place. I keep the labels and filter logic exactly as they are, rather than adding fallbacks or restructuring the switch.

The main risk is meaning, not syntax. I should confirm that `Standard` really is the stock-tracked physical product kind and not a wider category. If it is wider, stock reports would pull in services. A test should check that each payment method gets the expected Spanish label, and that the stock list still excludes non-standard and deleted products unless deleted ones are requested.